Two form tests check more than their scenario covers. Besides the config file under test, they also assert what the other homunculus/mercenary file holds: an AggroHP value in M_Config.lua, and no AutoMobCount in H_Config.lua. The tests should check only the file they exercise and its reload.

In FormTests, one test checks the saved dictionary: UseAutoChaoticBless is "0", and AutoMobCount and UseAutoPushback are missing. It then reads M_Config.lua and expects AggroHP to be "0" before reopening the form and checking H_AggroHP is 55. A sibling test checks UsePierceSize and the missing LifEscapeLevel and UseAutoChaoticBless keys. It then asserts H_Config.lua has no AutoMobCount before checking M_AutoMobCount is 6. Those extra reads of the other file tie each test to whatever that file holds from earlier setup, not to the behaviour under test. So I drop the two assertions rather than rewrite them to expect some other value.

What stays pinned down is the part that matters: keys are present or absent in the file being saved, and values round-trip when the form is opened again. In the form layout code, tabControl1.Location is set to point (0, 0), which is probably the default already, so I remove that line too. I should still confirm the tab control ends up in the same place afterwards.